The demo script prints the upload queue twice, before and after marking the first entry as uploaded, and the fetch-and-print code is copied in both places. The two copies can drift apart in label or formatting. Both prints should look the same, with one place to change the display. The script's output and behaviour should otherwise stay as they are.

Right now the top-level statements call service.GetUploadQueue(), print it under "上传队列" with each entry shown as product/data ids, and, if ResponseData has items, call AddUploadResult on the first one. Then they fetch and print the queue again with an identical expression. The null handling is scattered: ResponseData?.Select(...) ?? [] in the join, ResponseData?.Count > 0 in the check, and direct indexing of ResponseData[0] inside the branch.

I'll pull the fetch, the null-coalescing to an empty list and the print into one local async function declared after return 0, which top-level statements allow. It returns the items as a List<UploadQueue>. The caller can then test queue.Count and index queue[0] without repeated null checks. I'm returning the list rather than the DbResponse because the caller only needs the items, and Print still gets the full response for its own output. The second call ignores the returned value. I need to confirm that ResponseData is a List<UploadQueue>, so that ?? [] gives a List and the return type matches. An empty or null queue should print an empty list and skip the mark step, the same as before.